After a rotation or other recreation of the screen, the next-visit switch does not come back as the user left it, and a date picked but not yet read may be lost. The switch state and the date should survive recreation, including a date kept while the switch is off.

Today OnSaveInstanceState writes _proposedDate only when it has a value, and restore feeds it back through the ProposedDate setter, which also runs RefreshControls. The switch itself is never saved. I infer that the ProposedDate getter returns a value only while the switch is on, and that reading it then pulls the picker's date into _proposedDate. So a date picked but never read is not saved. The switch may also come back in the wrong position, and the restored date alone cannot say whether the switch was on, because a date is kept while the switch is off.

I read ProposedDate before saving the field, so the picker's date is synced first. Its HasValue then serves as the switch state and goes under its own key. On restore I set _allowNextVisitSwitch.Checked after the date. Setting the date runs RefreshControls, so checking the switch afterwards leaves the switch, and whether the picker is hidden, as they were saved, while the date is kept for when the switch is turned back on. A test should rotate with the switch off and a date set, then check that the switch is off, the picker is hidden, and turning the switch on brings back the same date. It should also rotate with the switch on and a newly picked date.